In the test harness, letting the form run for a set time is written as WaitFor(Function() False, n) wherever it is needed. That hides the intent behind a condition that can never be true. It reads as a bug, and copies drift across the test files. A plainly named way to say "let the form run for n milliseconds" is wanted.

WaitFor loops until the condition returns true or the clock passes the given milliseconds, and then it returns condition(). Passing a lambda that always returns False turns it into a timed pump that keeps the form running. Its Boolean result is thrown away. This idiom appears in CloseForm with 200, and several times in PingTests with 300, 500 and 1000. A reader has to work out each time that the False is deliberate. I'll add a small Pump(milliseconds) sub in the harness module that wraps that exact call. Keeping it as a thin wrapper means the loop body, and however it yields to the form, stays in one place and works the same as now. A separate sleep loop would risk skipping the message processing the tests depend on.

Then CloseForm and every fixed-delay call in PingTests switch to Pump with the same durations, so timing does not change. Other test files may still use the old form and need a look. Since nothing should change in behaviour, the existing tests passing with unchanged delays is the check. No new assertion is needed.